The timeout wait in the document engine's matching code is hard to read. It has redundant initializations, a flag whose name says the opposite of what it holds, and a variable named for ticks that actually holds milliseconds. The names should match the values so the timeout logic can be read correctly without a comment explaining the mismatch.

Right now the method sets waitHandle to null and declares bNotTimedOut and sets it to false twice, all before assigning both for real. It then computes nTimeInTicks as 1000 * TimeOutInSecs and passes that to WaitOne, which takes milliseconds. Next it stores !WaitOne(...) in bNotTimedOut, even though that value is true exactly when the wait timed out. A comment has to warn readers about this. I'll drop the dead assignments and declare the flag where it is computed. I'll rename it to bTimedOut and the interval to nTimeInMilliseconds, then remove the warning comment that the rename makes unnecessary.

I'm keeping behaviour identical. The condition guarding the interrupt-and-return-null path is still the negated WaitOne result, just under an accurate name. I'm not fixing the int overflow for very large TimeOutInSecs. The existing comment about it stays. Nothing else changes. Existing timeout tests should still pass: a match that exceeds the limit yields null, and one that finishes in time returns its result.